The crafting project page does not build, and it is one of the things keeping the Cyvarix.Crafting project from compiling at all. The page pulls in namespaces that do not resolve and uses a touch-point type name that is ambiguous. It also refers to members it never declares, and some calls use argument names that do not match the methods they call. The page also has no way to receive its view model. The page should compile, get its CraftingProjectViewModel when it is created and use it as its binding context, and keep its current selection and box-select behaviour.

Right now the page's field is named viewModel, but nothing assigns it and the page declares no constructor. Handlers such as the tap-to-select path read viewModel.IsCtrlBtnPressed to decide whether a tapped element is added to the selection or replaces it. So even once the page compiles, that path would dereference a null field. The app registers its pages and view models with the container, so the natural fix is a constructor that takes CraftingProjectViewModel, calls InitializeComponent, and assigns it both to the field and to BindingContext. I am renaming the field to _viewModel to match how the rest of the view code names its view model, and updating the Ctrl-select call to match.

Several using directives name namespaces that probably do not exist in this project: CutOperations, Helpers, CraftingDocument and its Reflectors, the Adapters, the service interfaces, TouchTracking, Messages, the push-notification websockets and HandleDrawers. The types the page actually uses come through CraftingDocumentNS, the Models, Services, ViewModels and Extensions namespaces, and the shared canvas namespace. I am dropping the dead imports rather than creating empty namespaces to satisfy them. Whether anything the page needs lived only in one of them still needs a check once the build gets further.

XY is probably ambiguous once both the shared canvas namespace and SkiaSharp or MAUI are imported. The companion canvas view has the same problem, so I am adding the same alias in both places, pinning XY to the type nested in TouchEventsSanitizer. That is the one the touch pipeline hands to ITouchCanvasViewHandlerDelegate. The other code in the page probably refers to _touchCanvasViewHandler, _displayDensity and SelectionRectangle, but none of them is declared under those names. The page holds _selectionRectangle instead. I am declaring a TouchCanvasViewHandler created with the page, a display density defaulting to 1 until the real density is known, and renaming the selection rectangle field. The renamed field has to match every reference, so a search for the old name is part of the job.

The calls into SvgSelectionRectangle.CreateForSingleSelection, CreateForMultiOrGroupSelection and doc.SelectByRectangle use named arguments. Those names probably no longer match the parameters the current methods declare, which is a compile error. Renaming the arguments would tie the page to names I would have to confirm one by one. Passing them positionally in the same order keeps the meaning: no scaling handle, no rotation handle, rotation not around center. The box-select call still passes the rectangle tuple and then rectIsInDocCoords. This only holds if the parameter order is what the old names implied, so I need to check each signature.

Behaviour should otherwise stay put. HideScaleHandlers and RealWorldMmAsDocumentUnit are still applied to both kinds of selection rectangle. The box-select path still builds its pre-undo function first and calls it only after SelectByRectangle succeeds, so a failed box select leaves no undo step. The Ctrl modifier still decides between adding to and replacing the selection, now read from a view model that is actually set.

A test should build the page from a view model and assert that BindingContext is that instance. Ideally it should also drive a tap with and without Ctrl held and check that the selection grows or is replaced. A failed box select should leave the undo stack unchanged. Until the whole project compiles, the first milestone is simply that this file builds cleanly.